The pickup grids show the raw recorded value and ignore the decimal point set for the tag. If a pickup is set to 1 decimal, a raw 250 shows as "250" when it should read "25.0". Typing "45.6" into its editor should also store 456. Without this, users misread values and write values that are off by a power of ten.

Today the cell's Value getter, for a non-single cell, returns Parameter.Value unchanged, and the setter writes the entered value straight back. DecimalPlace falls back to the parameter's own decimal place when it is not set, but it is never applied to the value. So a tag-level decimal point set through TagManager.SetDecimalPoint has no effect on what is displayed or written. I want to scale in Value itself, dividing by 10^(DecimalPlace − Parameter.DecimalPlace) on read and multiplying by the same factor on write. That keeps the display, the editor and AfterEdit all going through one path, so I don't need to patch each grid's formatting separately. When DecimalPlace is unset it equals the parameter's, the factor is 1, and behaviour stays the same. Single-float cells keep their byte-based path and are not scaled. I'll update the DecimalPlace doc comment to describe this.

The tests pin down both directions. The pickup real-monitor test sets decimal point 1 on tag 46601 and expects "25.0" in place of "250". The controller monitor's pickup grid test types 45.6 into the editor and expects RawValue 456.